The shared log's write method is called `WriteError`, yet every caller passes an `OutputType` of Error, Warning or Information to it. The name misleads readers of plugin startup code and settings validation. It should be renamed to something neutral so call sites read correctly.

In the plugin definition, startup builds the settings, and if `readError` is non-null it reports it through `CommonLogInstance.WriteError` with `OutputType.Error`. It then hands `settings.CheckAndCorrection` a callback that forwards whatever `type` it receives to that same method. So the method really writes any level. The `WriteError` name is a misnomer, and it is what makes correction messages of other levels look wrong at the call site.

I'm renaming the method on `CommonLog` itself to `WriteLog` instead of adding a wrapper alongside the old name. Keeping both would leave two names for one behaviour. The signature stays the same: view number, type, message, still synchronized and returning bool. Every caller has to follow, including the client log helper, the fisheye error paths and the tests. Tests should keep checking level masking and file rollover under the new name.